A type with validation rules that is reachable again through a type that has no rules of its own is not validated on the way back. For example, Sender has a required Code and an Agent property, and Agent has only a Principal of type Sender. Validating a Sender whose Agent.Principal has no Code passes, because Agent is judged to have nothing to check. Any rule-bearing member that can be reached, including through a cycle of types, should be validated. The failure should be reported with its full member path, for example "Agent.Principal.Code".

_GatherMemberValidators caches a CompositeValidatorData per type in _ReadyValidators. It stores that entry before it walks the type's members, so the recursion stops on cycles. The cost is that a type met again while it is still being gathered returns its current not_empty. That value is still false. In the Sender→Agent→Sender case, Agent sees Sender as empty, concludes it has nothing to validate, and finalises as empty. Sender then probably skips its Agent member. Saying that in-progress types count as non-empty would be wrong the other way: a cycle of types with no rules at all would look validatable.

I want to treat the types that are gathered together in a cycle as one group, in the style of Tarjan. I keep a stack of open gathers, each with its depth, and a static _OpenLow holding the lowest open depth that anything has referred back to. A cache hit on an entry whose open_depth is 0 or more lowers _OpenLow. When a gather finishes and _OpenLow still equals its own depth, it is the root of its group. I pop it and everything above it, copy the root's not_empty onto each entry and reset open_depth to -1. Copying is sound because every member of the group reaches the root, and every rule found inside the group bubbles up the call chain to the root. Before returning I restore _OpenLow to the smaller of the caller's value and the current one, so the back reference carries outward. Primitives return before they are pushed, so they never sit on the stack. One thing I still need to check is whether Agent's member validator for Principal is built from the returned flag or resolved later from the cached entry.

The test should use the Sender/Agent pair. A nested Principal with no Code must fail, and the single result must carry the path "Agent.Principal.Code".